The properties view has Back navigation, but picking a new selection in the workspace does not count as a step in its history. After clicking from one item to another, Back does not return to the concepts shown just before. Each workspace selection should be a history entry, so users can step back through what they viewed.

Today OnSelectionChanged in PropertiesViewModel calls the base and then only updates SelectedTabId from the first SelectedTab in the message. It never touches conceptNavigator, so selections from the workspace leave the Back history unchanged. To record a step I have to call conceptNavigator.Navigate with the concepts shown before and after. The difficulty is timing. The base stores the new selection before OnSelectionChanged runs, so by the time my override reads SelectedConcepts it already holds the new concepts, and the old ones are gone.

So I'll hook OnSelectedConceptsChanged and keep two fields there. previousConcepts takes the old currentConcepts, and currentConcepts takes a ToList copy of SelectedConcepts, or null when that is null. The copy matters because the navigator probably keeps these lists, and the source collection could change later. Then OnSelectionChanged passes the pair to Navigate. The first selection gives a null previous, and I still need to check how Navigate handles a null entry. It's also unclear whether navigating Back itself raises OnSelectedConceptsChanged. If it does, it would shift the two fields as well, which I need to look at. A test should select A, then B, go Back, and expect A to be shown.